Dressing a boss through BossLooks can fail to add BossBody or OwnMaterials when the root has no such component yet, or only one that has been destroyed. The code then writes to a missing component. Dress and the paint path should always end with one live component of each, reused when present and added when not.

Today Dress looks up BossBody with GetComponent and falls back to AddComponent through the ?? operator, and the paint path does the same for Models.OwnMaterials. In Unity, ?? compares against real C# null and skips the overloaded UnityEngine.Object equality. A component that is destroyed, or the placeholder object GetComponent can return in the Editor when nothing is attached, is not reference-null. So ?? keeps it, AddComponent never runs, and setting bb.Kind or using own afterwards probably throws a missing or destroyed component error. The BossIk check next to it already uses == null, which goes through Unity's overload, so only these two spots need fixing.

I am splitting each into a GetComponent call followed by an implicit-bool test (if (!bb)), which uses Unity's lifetime check. The reuse behaviour the comments describe stays the same: a live component is still reused, so a repeat Dress adds no second one. A test should check that calling Dress twice leaves exactly one BossBody, and that a root whose BossBody was destroyed gets a fresh working one.